In the table-design result set, a tuple element that looks to its neighbour tuples for a provider element sometimes fails or picks the wrong neighbour. The check for a following tuple tests the first tuple, but the element is then read from the last tuple's successor. The check should match the read.

In two places, the code first checks `this.getFirstTuple().nextTuple() != null` and then reads `this.getLastTuple().nextTuple().getElement((int)this.index)`. One of these is where the next-tuple check runs after the previous-tuple check. The other is the result-member branch guarded by `lastChild == null`. When the element spans several tuples, the first tuple's successor is usually a tuple inside the span. So the guard passes even when the last tuple has no successor, and the dereference can hit null. It can also wrongly decide there is a following neighbour. The fix is to guard on the same expression that is dereferenced, `getLastTuple().nextTuple()`.

I'm not changing the precedence rules described in the comments, only the guard. A test should cover an element spanning multiple tuples at the end of the axis, where the last tuple has no successor. It should also cover a case where a successor exists and is used as the provider.